The game tests refer to tutorials and cutscenes by raw integers: ContainsTutorial(15), AddTutorial(15), GetCutscene(1), and a hard-coded list of "shown" tutorial ids. Nobody reading a failing assertion can tell which tutorial 13 or 17 is, and if ids are ever renumbered, the tests keep passing or failing for the wrong reason. The tests should name each tutorial and cutscene through the game's own named ids, so that intent is readable and the tests stay tied to the game's definitions instead of to duplicated numbers.

Right now the data test builds ShownTutorialIds from a literal list: 2 through 7, the two conflict ids from GameDataUtil, 10 to 15, 17, 18, GameTutorialId.SKILL_ACTIVATED_FIRST_TIME, and 21. It then appends Enumerable.Range(22, 21). The cutscene check calls GetCutscene(1). The other tests do the same kind of thing with AddTutorial(15), ContainsTutorial(13), ContainsTutorial(14), 10, 4 and 17. The numbers are copies of values the game defines somewhere else. That is the problem: they say nothing about meaning, and they drift silently if the definitions ever change.

I'll swap each literal for its named constant. 2 through 7 become TEAM_SETUP, ASSIGN_ENHANCEMENT_POINTS, GAME_CONTROLS, SKILL_UNLOCK_FIRST_TIME, TRAINING_START_FIRST_TIME and TRAINING_COMPLETE_FIRST_TIME. 10 through 15 become the three skill-unlock first-time ids, STORY_MENU_FIRST_TIME, QUICK_MATCH_FIRST_TIME and INTRO. 17 and 18 become FAILED_FIRST_MATCH and FAILED_LAST_MATCH, and 21 becomes GOAL_FIRST_TIME. The range now starts at TRAINING_INTRO_FIRST_TIME and still spans 21 ids. GetCutscene(1) becomes GetCutscene(GameCutsceneId.INTRO).

Two things need care. The order and membership of the array have to stay exactly what they were, because the test compares against what the code shows. Each name must resolve to the same integer it replaces. Keeping the Range count of 21 as a literal is deliberate: there is probably no named end marker to use, and inventing one would change what the test asserts. This also only works if GameTutorialId members are int constants rather than enum members, since they have to fit in an int[] and be passed to Enumerable.Range. I'll check that before touching anything.

No new behaviour needs a test. The existing tests must pass unchanged, and that is what shows the mapping is faithful.